The deck framing generator no longer builds against the current shared sketch model and host interfaces. Several enumerations it depends on now use different member names: algorithm types, footing construction, deck beam, hole and end-board framing modes, line-extension direction and take-off units. The calls that load a data-dictionary item by persist name and that read a deck variable have also changed shape. The deck framing code needs to compile against those interfaces again and still produce the same planks, joists, beams, posts, footings, hardware and labor take-off items, with the same units, for each framing option.

Right now this class compares deck settings against enum members that the model library no longer has, such as DeckBeamFraming.LEDGER_HANGERS, DeckHoleFraming.DOUBLE_JOIST, FootingConstructionID.POSTS_ON_CONCRETE and TakeOffItemUnit.SQUAR_FEET. It also passes roomID straight into LoadDDItemFromPersistName and calls GetVariable with only the tag and the out parameter. The railing, roof and wall framing classes have the same kind of breakage, and they are being brought in line at the same time. So this is a port to the new names and signatures, not a change of behavior.

The risky part is choosing the right new member for each old one, because the names do not line up word for word. I match them by what each branch does. Joists are cut at beams and get hangers at both ends only in the mode where joists frame into the beams, so LEDGER_HANGERS becomes InJoists. The ledger-only mode, which skips ledger joist hangers together with it, becomes None. The two modes where joists sit on the beams and the z offset includes joist width are UnderJoists and UnderJoistsWithBlocking, and only the second adds joist blocking. For holes, the mode that doubles joists and adds cross pieces becomes JoistFraming, the mode that frames holes with beams becomes CrossBeams, and NO_FRAMING becomes None. End boards map FACING_BOARD to Fascia and CANTILEVERED_BEAMS to Beam. The Beam case keeps its own branch in the end-board transform loop. POSTS_ON_CONCRETE becomes FC_CONCRETE in all three footing and post guards. The algorithm tag becomes AlgorithmType.DeckFraming, the line-extension direction becomes Both, and the units become EA, LF, SF and CF.

Both signature changes need a bit more care. LoadDDItemFromPersistName now takes a long for the object id. The roof framer casts its SktID with an explicit (long), so I do the same for roomID on all five deck material lookups rather than changing how roomID is declared. GetVariable now takes two more arguments. I pass null and false, which I expect keeps the old lookup. I still need to check what those arguments do in the deck's GetVariable so the plank labor square-footage lookup behaves as before. When the variable is missing, the quantity should still fall back to zero.

I stay with a direct rename instead of adding aliases or conversion helpers back to the old names. Other framing classes are moving to the new names directly, and keeping two vocabularies would only hide mistakes in the mapping. All the changes are confined to comparisons, constants and call arguments, so the geometry, the plank and joist spacing logic and the intersection code stay exactly as they are.

There are edge cases to keep. ProducePostsAndFootings returns early unless footings are concrete and FootingCountMethod is true. FramePosts and ProduceFootings return early unless footings are concrete and the count method is false. Those opposite conditions on the count method must survive the rename unchanged. In the intersection search, hole intersections are still checked unless the search is for beams and holes are framed with cross beams. The cross-beam branch in hole framing must use the same CrossBeams member, or holes could get framed twice or not at all.

A test should build a small deck with one hole and run it through each beam-framing mode, each hole-framing mode and each end-board option. It should check that joists are split at beams only in InJoists mode and blocking appears only with UnderJoistsWithBlocking. It should also check that concrete footings produce posts or a footing count depending on FootingCountMethod. The take-off items should carry EA for hardware and caps, LF for linear labor, SF for plank labor and CF for footing concrete.